The vanilla rest-pose map used by the skeleton fitting code is hard to read. Its matrix element is called "Rest", but the bone target record also has a rotation called Rest, and the map variable itself is named rest. The result is lines like rest[...].Rest and Rest = bone.Value.Rest.rotation. Please give the matrix element a name that clearly means the full rest-pose transform in container space, so it cannot be confused with the target's rotation or the map. Alignment, binding and target building must behave exactly as they do now.

The fitting code builds one dictionary in VanillaRest. It is keyed by bone name and holds a tuple of the vanilla Transform and a Matrix4x4, which is that bone's bind transform in the container's space. Align reads the translation column of this matrix for the three witness bones and for every shared bone, to measure the residual. Bind inverts it to form the new bind poses. BuildTargets takes its rotation for each Target and takes the hips' translation column for _hipsRest. The matrix element is named Rest, and that is where the trouble starts.

The problem is naming, not behaviour. The word "rest" does three jobs in this code. It is the local variable and parameter holding the map. It is the tuple element holding a full 4x4 transform. It is also the Target field that holds only a rotation. The line Rest = bone.Value.Rest.rotation assigns one Rest from another, and they have different types and meanings. Expressions like rest[witnesses[0]].Rest.GetColumn(3) also make the reader work out which rest is which. A future edit could easily put a matrix where a quaternion is meant, or confuse the map with its entries.

I'll rename the tuple element to RestPose. That says it is the whole pose transform, not just an orientation, and it leaves the map variable and Target.Rest alone. The code offers two other options. I could rename the map variable, but it is threaded through Align, Bind and BuildTargets as a parameter called rest, so that would touch more lines. I could rename Target.Rest, but that field is probably read by whatever drives the bones each frame, which would spread the change further for less clarity. The tuple element is the local, self-contained piece, and renaming it removes the clash at every site where the two meet.

Tuple element names exist only at compile time. The dictionary's runtime type is unchanged, so nothing about the data, its order or its contents moves. C# does allow converting between tuples with different element names, but I want every mention consistent. That means the declaration at the call site, VanillaRest's return type and its local dictionary, the parameter types of Align, Bind and BuildTargets, and the KeyValuePair in BuildTargets' foreach. Then no name mismatch is left to cause a warning or a half-renamed reader. Inside VanillaRest, the entries are probably added as positional tuples, so they should need no edit, but I still need to check the body. I also need to search the project for any other reader of .Rest on these tuples, outside the methods I know about.

The accesses to update are the three witness reads and the per-bone offset in Align, the inverse in Bind, and the rotation and hips column in BuildTargets. Target.Rest keeps its name on the left of that assignment. The null-forgiving read of bone.Value.Bone is untouched. The comments describing the map as feeding Align, Bind and BuildTargets stay accurate.

Since this is a pure rename, the main check is that the project compiles cleanly with no new tuple-name warnings. A useful test would pin the behaviour the rename must preserve. For a known vanilla skeleton, each Target's Rest should equal the rotation of that bone's container-space bind transform. _hipsRest should equal the hips transform's translation column. The bind poses Bind writes should still be the inverse rest transform times toContainer. Align's residual and its accept-or-refuse decision should match what they were before for the same model.